Config loading breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. Decimal values in the config tables are written with a period, but they are read using the current locale. As a result they either fail to parse or come out with the wrong value. Every float value in the configs must read the same on every machine, whatever the locale.

In AstrologyConfigManager, attributeValue1 and attributeValue2 are read with a plain float.Parse on the CSV string. That overload uses the thread's current culture. On a locale where the decimal separator is a comma and the period is a group separator, a value written as "1.5" is likely misread, possibly as a much larger number, or it throws a FormatException. The integer fields parsed with uint.Parse are affected much less, since they hold no decimal separator. I am leaving those alone. The enum fields use Enum.Parse and are not tied to the locale in the same way.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call on CSV data. I could instead set the current culture globally at startup. That would also change how numbers and dates are shown to the player, and it would be easy to lose if something resets the culture, so being explicit at each parse site is clearer. The same pattern appears in the other config managers: union blessing, artifact, tower, equip, level, daily tasks, gather, dialog and flow light. They should all change together. Helpers such as CSVHelper.ArrayDataConvertToFloat and ToVector3Array probably parse floats too and still need checking. A test should set the current culture to something like de-DE, load a row containing "0.5", and assert that the value is exactly 0.5.